When a shop chest in the config names a client chest that the config does not contain, opening the crystal gift option dialog for it probably fails, because the chest details are built from a missing chest. A config slip like that should not break the shop. The dialog should still open and become the current dialog, just with no chest name, description or images. The screen tests should also stop depending on their own blank test prefab and use the project's blank crystal gift dialog object, and they should cover the missing-chest case.

The dialog's chest details come from FactionUtils.CreateShopChestDetailsForFaction. That method first resolves the faction: if none is passed and Session.HasProfile, it takes the profile's faction config. It then builds a ChestFactionOverrides from the ClientChestTemplate. When a ShopChestItem's clientChest_id points at nothing, the chest reaching this method is probably null, and the initializer probably reads name, description and images from it and throws. So CrystalGiftOptionDialog.Show never produces a dialog.

I will handle this inside CreateShopChestDetailsForFaction rather than at each caller. Every path that builds shop chest details goes through it, including the one-argument overload that passes a null faction, so a single guard covers them all. I put the null check after the faction lookup, so the result still carries the player's faction. Only the chest-based fields stay empty. I will add a doc comment so the null case is part of the method's contract. I could make Show refuse a chest it cannot resolve, but that would stop the player from reaching the purchase options, and the content is only missing art and text. I still need to check whether the dialog's own code reads anything from the chest that is not covered by these overrides.

In ScreenTests, the crystalGiftOptionDialog_id and the matching UnityAsset now use "UI/CrystalGiftOptionDialog", which is the project's blank object. They no longer use the lowercase "ui/" test resource. The comment will say this. Because the id changes in both places, the UIConfig and unityAssets must stay in step. I also add a third shop chest, "lost", whose clientChest_id is "gone", a client chest id that is not in the config.

The test should pin down that CrystalGiftOptionDialog.Show for "lost" returns a dialog that is the same object as RootUI.Instance.GetCurrentDialog(), and that closing it works. It goes right after the vip case, so it does not disturb the later check where buying the "crystal" chest for myself leaves no current dialog. An assertion that the overrides keep the faction while name and images are empty could come later.